On phones set to a locale that uses a comma as the decimal separator, such as German, the model viewer misreads the camera settings in a model's config. Values like position, rotation, scale and field of view are written with points, for example "0.5". Under such a locale they fail to parse or come out wrong, so the camera is placed badly or loading breaks. The same config should give the same camera on every device, whatever the locale.

When the loader sets up the camera, it splits item.camera.m3d_position, m3d_rotation and m3d_scale on commas and passes each piece to float.Parse. It also parses m3d_field the same way. The one-argument float.Parse uses the current culture. On a de-DE device, "0.5" is read with the comma as the decimal mark and the point as a group separator, so the value either throws or comes out as a much larger number. The config format itself is fixed: components are comma-separated and decimals use a point. So the parsing has to ignore the device locale.

I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. I considered changing CurrentCulture globally at startup. That would also touch how the app formats text for the user, and it hides the dependency, so an explicit culture at each parse site is clearer. The lighting list in the config task has the same problem in its float reads, such as intensity, the fog values and flareStrength, so those need the same treatment. Its int.Parse calls are probably fine as they are, because plain integers have no decimal separator. Any other float.Parse in the project still needs a look.

A test should switch CurrentCulture to de-DE, feed in a config containing "0.5", and check that the parsed value is exactly 0.5f. It should then restore the original culture in a finally block so other tests are not affected.